Every data class in the static gameplay data has to spell out its wire key as `Json(Key = "...")`, a named property on the serialization attribute. Across dozens of fields (VIP levels, slots, quests, towers, user levels and so on) this is noisy. It also sits out of step with newer model classes, which use a shorter positional `Json("...")` form. The VIP static data, along with the other static data classes, should use the positional form so the whole model reads the same way. Every field must keep exactly the same JSON key, so data from the server still loads unchanged.

Right now `StaticVipData` and `VipLevelInfo` tag each field with `[Json(Key = "x")]`, setting the wire key through a named property on the attribute from `Assets.Serialization`. The newer model code, for example the `UserGlobalMessageData` class that lands alongside this work, is written as `[Json("u")]`, passing the key positionally. That only compiles if the attribute has a constructor that takes the key. So the codebase is heading toward one form, and the static data classes are the ones still on the older style.

I'm keeping the attribute and only changing how the key is passed. I'm not switching to a different attribute or dropping keys in favour of field names. The short keys like "l", "p", "pl" and "pg" are the actual contract with the server data. Each field here has to keep its exact key string: `Level` stays "l", `PointsForDayMin` stays "pl", `RobberyCountBonus` stays "b", and so on. The field types and comments stay as they are. I need to make sure I don't mix up a letter while editing, especially the duplicate-looking ones such as "l" on both `VipLevels` and `Level`, which sit in different classes.

The same rewrite goes across the sibling static data classes: drawing, mine, raid, mobile, loyalty program, skill, special offer, quest, tower, user level, slot, and others. `StaticLoyalityProgramData` also has to import `LoyalityProgramDay` from `Assets.Model.Base.Gameplay.LoyalityProgram.Data` now. The attribute itself probably needs a look. If the `Key` property setter goes away or becomes read-only, any remaining `Key =` usage elsewhere won't compile, so I should search the whole project for leftovers.

To test this, deserialize a sample VIP payload that uses the short keys. Then assert that each `VipLevelInfo` field gets the expected value, including the doubles, the bools and the ints. Round-tripping through the serializer should give the same key set as before.